The player's aim point disagrees with where bullets actually land. The crosshair ray stops on colliders that bullets fly straight through, such as a body's capsule, so shots drift off target. Aiming should settle only on what a bullet would really hit, for example a body's limbs.

Right now PlayerWeaponControl.ManualUpdate casts RaycastAll from the camera, or from the character when there is no camera, against Physics.DefaultRaycastLayers. It ignores triggers and skips the character's own colliders. The bullet prefab has its own layer mask, so the aim ray can land on a body's capsule that a bullet passes through, while the bullet goes on to hit a limb. The fix is to raycast with the same layers the bullet uses. I'd rather not hard-code a mask in the weapon control, because that would drift apart from the prefab.

So I'll expose the prefab's m_HitMask through a HitMask property on Projectile. I'll add a static helper, ManagerProjectile.HitMask(ProjectileType), that looks up that prefab's mask. The helper falls back to the default raycast layers when the manager is missing, the index is out of range, or the prefab slot is empty, so aiming still works in scenes without a bullet prefab. A test should check that the aim point skips a capsule on a layer the bullet's mask excludes and lands on a limb collider behind it. It should also check that, with no manager present, aiming behaves as it does today.